In this build there is no system dialog, so SystemAlert only logs the alert. On the next frame it answers by itself: OK when there is no cancel button, cancel otherwise. Nobody ever sees the title, message or buttons, and no one can choose an answer. Flows that depend on the user's choice, such as confirming or backing out, cannot be exercised or tested. The alert should stay visible, with its title, message and button texts, until someone presses OK or cancel. That press should decide the answer. When several alerts are raised, the newest one should take precedence until it is answered.

Right now SystemAlert logs the title and message through Debugger.Log. It then schedules SafeCallback on the next frame through TaskManager.DoNextFrame. The answer is passed as `cancel == null`, so the button texts are thrown away and the caller gets a fixed answer that no one chose. To make this behave like a real dialog, I'll build a standing object named "SystemAlert" with DontDestroyOnLoad, so a scene change doesn't drop a pending callback. It gets children "title", "message" and "ok", plus "cancel" only when a cancel text is given. Each child carries a tk2dTextMesh holding its text, and the two button children also get a tk2dUIItem whose OnRelease answers true or false. I'm reusing tk2d rather than adding a uGUI canvas. The names also give tests and tooling a stable path to find and press buttons.

Nested alerts need care. I'll keep a static list of open alerts. A new alert hides the current top with SetActive(false) before being pushed. Answering removes that alert from the list, destroys it, re-activates the new top if one exists, and only then calls SafeCallback with the choice. Removing by reference rather than popping means that answering an alert that isn't on top still works. In that case, though, the code re-activates the current top, which is already active. I'll accept that.

I'll add a using for System.Collections.Generic. The callback still goes through SafeCallback, so a null callback is fine. Tests should check several things. An alert creates the named object with the right texts. Pressing "ok" yields true and pressing "cancel" yields false. A call without a cancel text has no cancel child. With two alerts, the older one is inactive until the newer one is answered, then active again. After answering, nothing remains in the scene. No callback should fire before a press.